InsertObj writes only the object's own mapped properties. Any extra column values registered through addCampo are silently dropped on insert. InsertObj should also write those added columns, so callers can supply values the object doesn't carry as properties.

Right now InsertObj passes only CamposDoObjeto() to InserirCampos. That list holds the properties that map to table columns, minus the IsPk key, with IsFk zero and unset dates turned into NULL. The class also has a campos collection that addCampo probably fills. InsertObj never reads it, so columns a caller adds by hand never reach the INSERT. The fix is to concatenate campos onto the object's fields before the call. I'll also update the summary so it mentions the addCampo columns. Changing InserirCampos itself might touch other callers, so I'm leaving it alone.

There is one edge case I still need to check. If an added column has the same name as a mapped property, the column list would probably contain it twice. I need to see how InserirCampos builds the statement, or decide which value wins. A test should insert an object with one extra addCampo column and check that the row holds both the property values and the extra value. It should also check that the primary key is still assigned.